The restaurant-id helper class and the fields that hold the combined restaurant id are misspelled as "restaraunt" across the plugin, along with related names such as "delimitter". Fix the spelling in code identifiers so the code reads correctly. Do not change anything external, including the query parameter name that the payment service expects.

In this factory, the constructor reads organizationId, terminalId and crmId from PluginContext. It passes them to RestarauntIdBuilder.Build and keeps the result in a field named restarauntId. The same pattern is repeated in another CommandHandlerFactory, in PrechequeQRProvider and in BillChequePrinter. The helper's parsing method, GetRestrauntInfoFromRestrauntId, has its own misspellings. Here I only rename the field and switch to the corrected builder class name. The helper class itself is renamed at the same time, so every caller has to be updated together or the build breaks.

The key constraint is the wire format. BillChequePrinter and PrechequeQRLinkBuilder add the value under the query key "restarauntId". The receiving side probably expects that exact spelling, so I leave the string literal alone and rename only the identifiers. A test should check that a built link still carries the key "restarauntId" with the combined id. I still need to search for any remaining callers of the old method name.